Two comments in PublicadorWt still talk about "VerificationOver" and score "verification", but the code checks `LogHistoryEnum.MatchRestTime`. Anyone reading the round-end and score-tracking logic is told about an event the code never tests. The comments should name the event the code actually uses.

Between rounds the code sets `_sessao.RoundEncerrado = true` so that a later event cannot send a second ROUND_END. Further down, `sessao.UltimoPlacar` is updated only when `registro.Historico` is not `LogHistoryEnum.MatchRestTime`, so the stored score, and with it "anterior", stays at its value from before the rest. The comments attached to both spots name a VerificationOver event and talk about verification. The condition next to the second one tests MatchRestTime, so the comments are out of step with the code and point readers at the wrong event.

I am only rewording those two English comments to say MatchRestTime and "the rest", and no behaviour changes. The Portuguese block comment just above also mentions "fim da verificação". I am leaving it alone for now, but it is probably worth a look. Since nothing executable changes, no test is needed.